The garage's "assets added" count ignores CryptoKitties. An address that owns only kitties is reported as "No assets found!", even though its kitties are loaded and usable as skins. Kitties should count toward the reported total, and that total should appear on the wallet address panel too. Callers also need a way to know when the kitty fetch has finished.

The GetKitty coroutine queries the kitties endpoint with the given owner address and builds a sprite for each kitty. It adds each kitty to Kitties, but it reports neither progress nor a count. Whatever builds the "N assets added!" message therefore has no way to include kitties or to wait for them. So the manager should expose IsRefreshing, which is set on entry and cleared once the request has been handled. It should also expose AssetsAdded, reset to zero at the start of each call and incremented per kitty. I prefer a per-run counter over reading Kitties.Count, because that list is not cleared here and may hold kitties from earlier calls.

The garage's loading and info texts probably need to wait on the flag and add this count to the other assets. The tests should wait until IsRefreshing clears after startup, which also sends a kitty request before any address is set. They should expect a mixed address to report the combined total and a kitties-only address to report "2 assets added!" on the wallet info panel.